The members of EnumCertificacionApiMetodo have terse, prefixed names such as MFiltro, MDetalle and MSDocumentoCertificacion. From these names it is hard to tell which certification API operation each one selects. I want them renamed to plain names that match the operation and request they go with. Callers, including this service, must keep calling the same API methods as before.

This service calls CertificacionApi in three places. It passes a value of EnumCertificacionApiMetodo and a CertificacionApiRequest that carries FiltroRequest, DetalleRequest or SeleccionarDocumentoCertificacionRequest. The enum values are MFiltro, MDetalle and MSDocumentoCertificacion. The "M" prefix adds nothing, and "MS" is especially cryptic. The clear label is already present in the request type each value travels with. I'm renaming the members to Filtro, Detalle and SeleccionarDocumentoCertificacion so each value matches its request property. Adding aliases would leave two names for one thing, so I'm renaming outright.

The enum itself lives elsewhere and has to change together with every place that references it. That probably includes wherever CertificacionApi maps the method to an endpoint or route. That mapping needs a look. If the enum's text form is ever used to build a URL or is serialized, renaming changes the string that goes out. In that case the mapping must keep producing the same endpoint. Its numeric values should stay as they are, in case anything stores or sends them. A test should check that each call site still reaches the same endpoint for filter, detail and document selection.